The start program builds only GlobalGenerator and the toast panel, so the waiting spinner and the analytics session watcher never exist when the game runs. Tests patch the gap by creating these objects themselves. The start should build the whole scene, and tests should check that scene as it stands.

At present the analytics test makes its own "TalkingDataMonitoring" GameObject, adds a TalkingDataMonitoring component and destroys it in the finally block. It then sets focus on Android and compares the analytics calls that follow. That way it tests an object the real start never makes. Once the start and the test fixture build NetworkTips, TalkingDataMonitoring and GlobalGenerator in one shared step, the watcher already lives in the scene. A second watcher made by the test would probably log the session calls twice and break the expected sequence.

So the test should look the object up with GameObject.Find("TalkingDataMonitoring"), assert that it carries the component, and stop destroying it. Destroying it would strip it from the shared scene for later tests. The finally block then only restores EngineHost.Platform. The expected call list stays as it is. The spinner test gets the same treatment in its own file.